The telemetry diagnostics list in the diagnostics settings has no row template. Each sensor should show as a row with its full name and the local date and time of its last measurement, down to milliseconds, under the list's headers. This lets support read sensor activity at a glance.

The page already builds its other content with helpers such as CreateBoundLabel and CreateRow, and it takes styles and converters from its resources. The telemetry list has an empty header and a "Timestamp" header but no template for its items. I add a small nested template class holding a reference to the page. Its LoadDataTemplate builds a Label bound to FullName with TableHeaderStyle, plus a bound label for CurrentMeasurement.Timestamp, and puts the two side by side with CreateRow. Using the page's own helpers keeps the rows in line with the rest of the layout, so I don't hand-build a grid.

The timestamp goes through the ToLocalTime resource with the format "{0:d} {0:HH\:mm\:ss.fff}". That converter returns null when the value is not a DateTime, so a sensor with no measurement yet shows a blank cell rather than throwing. I still need to confirm that ToLocalTime and TableHeaderStyle are registered where FindResource can find them. A test should check that a UTC timestamp comes out in local time with milliseconds, and that a missing measurement leaves the cell empty.